The clinical history report misbehaves when it is generated more than once or with incomplete parameters. If the history id or professional id is empty, the report fails on an invalid query instead of just printing blank fields. The header and footer images are reloaded from disk on every page and keep the image files open, which can cause errors on repeated or concurrent generation. The logic that switches the first-page logo to the normal logo also seems to depend on a page counter that may not start fresh for each report. All of this should work reliably every time.

Right now the report builds its patient query by appending vlhistoid directly after "where historiaid=". It then runs the query through TNSBD.ZALTEMEX_QTConsulta without checking anything. When the id is empty, the SQL ends in a bare equals sign and the database rejects it. The professional query has the same problem with vlprofid, since it is appended after "p.profid=". In both cases the rows are copied into the report fields column by column, so the wanted result for a missing id is simply no rows.

For the history query I'll only run it when vlhistoid is not empty, and otherwise use a fresh empty DataTable. The loop then does nothing, and the later data.Clear() still has a table to work on. For the professional query, data has already been cleared by that point. When vlprofid is null or empty I'll keep that cleared table and skip the query, so the signature fields stay blank. I'm not adding a placeholder id or a guard further up. The report should still render with whatever data exists, and this keeps the change local.

The logo and footer BeforePrint handlers call Image.FromFile on a mapped path each time they fire, which is probably once per page. Image.FromFile keeps the file locked for as long as the Image lives, and the images are never disposed. So every page leaks a handle and holds a lock on the shared PNG under Images/Reportes. My fix is to load the file inside a using block, copy it into a new Bitmap, and give that copy to the picture box, so the file handle is released straight away. I'll also only load when the picture box's Image is still null. After the first page the handlers then do nothing instead of reloading. Holding a static cached image would also avoid repeated disk reads, but sharing one GDI+ object across concurrent report renders in a web context is riskier than one copy per instance.

PageHeader_BeforePrint decides, from a counter called pagina, when to hide LogoEmpresa1 and show LogoEmpresa. I still need to check where pagina is declared and initialised. If it is static or otherwise outlives one report instance, the second report generated would treat its first page as a later page and show the wrong logo. Adding a private instance field vPaginaActual that starts at 1, and using it in the same check and increment, ties the count to the report object. The comparison stays "greater than 1", so the swap still happens from the second header onward. After the change pagina may be unused, and that also needs a look.

Edge cases: if the image path resolves but the file is missing, Image.FromFile still throws as before, so that behaviour stays the same. The Image == null guard assumes nothing else assigns these picture boxes earlier. The designer part should be checked for a preset image, because if one exists the files would never load.

Tests should cover these points. An empty history id and an empty professional id should produce a report without any query error. Generating the report twice in a row should show LogoEmpresa1 on page one both times. After a report is built, the PNG files should not be locked, for example they can be opened for writing. Each picture box's image should be loaded only once per report, however many pages it has.